The DER decoder misreads elements whose tag is in the multi-byte (high tag number) form, such as 5F1F: it takes the last tag byte as the length, so the length and value come out wrong. The length check can also be thrown off by very large lengths. Separately, BIT STRING encoding with the unused-bits option counts zeros from the wrong end of the data. All three should follow DER.

In decodeDer the high-tag branch reads tag bytes in a do/while that stops while i still points at the final tag byte (the one without 0x80). The length is then read from that same byte. Advancing i once after the loop fixes it. For 5f1f01aa the result should be tag 0x5F1F, a one-byte value AA and 4 bytes consumed, and a test should pin down all three. The bounds check casts i + tagLen to uint before comparing it to derBuf.Length, but the addition can wrap for a huge length. Comparing tagLen against derBuf.Length - i avoids the addition, since i never runs past the buffer at that point.

encodeBitStringFromByteArray counts leading zero bits of data[0]. That is wrong: unused bits in a BIT STRING are the low-order padding of the last octet. I will count trailing zeros of data[data.Length - 1], going from 0x01 up and stopping before 0x80, so the count is at most 7 as the encoding requires. For { 0x06, 0x80 } the result should be { 7, 0x06, 0x80 }. Public keys pass false, so they still get 0. Related fixes elsewhere, such as the EC point length check and the null check on encKey, go in alongside this one.